The fake cloud SIM price details service leaves the purchase duration empty. It echoes no requested number of years and offers no per-year options with prices. Without that data, the UI's year selection and its cost display cannot be built or checked against fake infrastructure. The fake should return both so the UI can be exercised offline.

The fake service currently projects each requested item into a price details entry. That entry has fixed fees, a TotalPrice of 100, Country "NDL", and the item's PortType. It carries nothing about duration, so the UI that lets a user pick how many years to buy has nothing to show. I will copy Years straight from the request item, the same way PortType is copied. I will also fill AllowedYears with a short fixed set of 1, 2 and 3 years.

Each allowed year gets a cost that scales linearly, 100 per year, so the options are easy to tell apart. The cost uses the request's currency and falls back to "EUR" when the currency is null, which needs the MoneyModel namespace imported. I am not deriving these values from the fee fields; fixed, predictable numbers are better for a fake. A test should check that Years round-trips, that there are three options, and that the currency falls back when none is given.